When a page of a list screen fails to load, for example because the network is down, nothing tells the user. The previous data simply stays on screen with no sign that anything went wrong. The user should see the error message so they know the page did not load.

The page loader catches the exception and passes it to ProcessUnhandledException. It then clears isOnLoading and returns, so the old data source stays bound, RecordTop keeps its old value and DataSourceChanged is not raised. The problem is that ProcessUnhandledException has an empty body, so the exception is swallowed without a trace. The smallest fix is to have that method call CommonUI.ShowErrorMessageBox with ex.Message. Every caller that already routes failures through it then reports them, and the catch block needs no other change. The comment there should also say that the error is now shown.

One edge case matters: the message box is modal. isOnLoading is only cleared after the user dismisses it, so nothing should depend on that flag while the box is open. A test should build a PageManager whose loader throws, call ReLoadData on an STA thread, and check that a message box appears with exactly the exception's message. It should then close the box and confirm the thread finishes.